When a tree of AObjectTreeNode objects is loaded through XmlSerializer, the children come back without a parent link. Removing or clearing children also leaves their parent pointing at the old node. Parent references should always match actual membership in the tree.

Right now the AoNodes setter copies the incoming array into a new nodes list and does nothing else. Every child built by XmlSerializer therefore keeps a null or stale parent. On the removal side, Remove, RemoveAt and Clear only change the list, so a detached node still thinks it belongs to its former parent. Any code that walks upward from a node gets wrong answers after deserialization or removal. I fix both directions at the point where the list changes, so membership and the parent field cannot drift apart. The setter assigns parent = this to each item, and I update its doc comment to match.

For Remove, I only clear parent when nodes.Remove actually returns true. That way, passing a node that isn't a child doesn't wipe the parent it has elsewhere. RemoveAt reads the element at the index before removing it, so an out-of-range index still throws as it does today. Clear nulls every child's parent first and then empties the list.

Tests should cover three things. Round-tripping a tree through XmlSerializer should give each child a parent that refers to its container. Each removal path should null the parent. Removing a node that isn't a child should leave its parent unchanged.